Clicking the add-player button when four players already exist still spawns another copy of the fourth player. Each click should add one player up to four, and a click at four should do nothing, so the scene doesn't fill with duplicates.

In the button handler, `if (Controller.Player < 4)` has no braces, so it only guards the increment. The `Controller.Player == 1` through `== 4` checks that call `Instantiate` run on every click. Once `Player` reaches 4, the increment is skipped but `Player == 4` is still true, so `Player_04` is instantiated again. The comment above even records this as expected behaviour. The cause is the missing block, not the cap value.

I'll put braces around the increment and all the spawn checks so they only run while `Player` is below 4. That keeps the cap and the per-count spawns exactly as they are. I could return early when the count is at the cap instead, but the braces match the surrounding style and make the intent clear. The comment needs rewording so it says a click at the cap spawns nothing. A test should click repeatedly from 0 and check that exactly one instance of each player is created, that `Player` stops at 4, and that further clicks create no new objects.